The KDat6Serializer round-trip test only checks a KString today. Parsed XML documents also go through this serializer, and nothing confirms that a KXml saved and reloaded keeps its contents. The test should cover both kinds of object so a regression in either one is caught.

The existing test, AStringSavedWithKDat6SerializerLoadsBackEqual, writes a KString to a temp path with KDat6Serializer.SaveObject, loads it back with LoadObject<KString>, and asserts that the two are equal. KXml objects are probably persisted the same way, yet no test runs one through the serializer. I'll extend this test rather than write a new one, because it already sets up the temp path before its try block and cleans it up. I'm renaming it to ObjectsSavedWithKDat6SerializerLoadBackEqual, since it will no longer be only about strings.

Inside the same try, I parse a small document with a nested element and an attribute, "<Setup><Layout Spacing=\"0.2\"/></Setup>". I save it to the same path, which the second save reuses. Then I load it as KXml. I'm unsure whether KXml.Equals compares content, so I compare ToString() of the original and the loaded copy. That checks that element structure and attribute values survive the round trip. Both the KXml objects sit in using blocks, following the KString pattern.